The guarantee-ratio enum has inconsistent member names across the Test14 entry classes: GR90/NONE, P90/NO, c90/other, Ninetyfive, NoExist. I want a single consistent naming for the 90/95/99 and no-match values throughout. That makes the mapping readable and keeps every class in agreement.

This method maps GuarRatio to Utlity.GuarRatioType by switching on GUARD_RATIO_VALUE_90, _95 and _99. It returns GR90, GR95, GR99, and NONE for anything else. Sibling classes do the same mapping with P90/NO, c90/other, Ninetyfive/Ninetynine and NoExist. One class already uses NinetyNine. I'm standardising on Ninety, NinetyFive, NinetyNine and None everywhere. That is the spelled-out style already half in use. It also makes "no match" read the same in every class. Adding aliases would leave the mess in place, so I'm not doing that.

The switch logic itself stays the same: same cases and same default branch. Only the enum member names change. The enum declaration and any other code that refers to the old names probably need a look, so nothing is left pointing at a missing member. A test should check that each of the three guard values maps to its named member and that an unmatched value gives None.